Several test classes each reset the game's static screen state on their own, and they reset it inconsistently: some clear the hub's panel stack, some drop stale SDK event handlers, some skip both. A test that ends mid-transition, or leaves screens or handlers behind, can therefore break whichever test runs next. Every test should start from the static state a fresh program has, no matter which class it is in.

Right now MapTests, SaloonTests and ShopTests each implement IDisposable again. Their constructors and their Dispose call MapTests.FreshStatics. That method clears LogicCrossMenu.Enters, sets MANGameManager's "transiting" flag by reflection, and resets GUIGarageModel.LoadToCar, GUIGarageModel.ShowTutorial and MANLevelBuilder.friendId. HubTests clears Enters itself and prunes the Fyber callback handlers whose Unity target has been destroyed. The base GameTest already has ResetStatics, which zeroes MANGameManager's value-typed static fields, so it covers transiting too. I want all of this in ResetStatics so that every GameTest subclass gets it.

For the events I will generalise the Fyber loop. It will walk every static delegate field in the game assembly and the SDK assembly. It skips generic-definition types and UnityEngine namespaces, skips literal and readonly fields, and drops only the handlers whose target is a destroyed UnityEngine.Object. With the work in the base class, the subclass constructors, the re-implemented Dispose and FreshStatics itself can all go. A test should pin down that a hub or map test started after one that ended mid-transition, or with panels left on the stack, still behaves as it would in a new process.